The battle tests build their weapons and capture zones by hand. They attach a ParticleGun, burst controller or charge gun to a bare GameObject, add throwaway particle emitters, subclass RocketLauncher to reach its hit handling, and assemble a trigger sphere with a ray and a projector as a zone. Because of this, the tests do not exercise the weapon and zone prefabs the host actually provides, and a gap between those prefabs and the code would go unnoticed. The tests should fight with the host's own equipment by id and with its location capture zone, mounted and placed the way the game does it.

At present `Mount<T>` creates an inactive GameObject under the mech, adds the weapon component, sets the serialized fields through `GameHost.Set`, activates it and then assigns `weapon.actor = mech`. That is an approximation of what an equipment slot does. The burst test bolts a `WeaponBurstController` onto the gun with a burst length of 3 and an interval of 1. The charge test sets `_maxCharge` to 5 and `_chargeRate` to 2. `Gun()` adds an emitter for `_primaryProjectileParticleEmitter`. The rocket test needs a private `Launcher` subclass only to call the protected `ProcessHit`, and it hands the launcher a radius of 4 and its own rocket emitter. `MakeZone` puts a capture zone together from parts.

The underlying problem is that none of this checks the host's content. Once the host registers battle content, with providers that list prefabs under `Equipment/` and a capture zone prefab that the locations copy, the tests can load exactly what a match would load. So the setup should call `GameHost.RegisterBattleContent()` after `EngineLoop.Reset` and `TeamManager.ClearTeams`, and the helpers should instantiate those prefabs.

I am replacing `Mount` with `Equip<T>(mech, id, serialized...)`. It instantiates `Resources.Load("Equipment/" + id)` under an inactive holder so that no Awake runs before the test's serialized values are in place. It then takes the `Equipment` component and gets `T` from it, and applies the values. After that it reparents `equipment.root` onto the mech at a local position of (0, 1, 0) and calls `equipment.SetSlot(mech, 0)`, which is how a slot mounts a weapon. I use `SetSlot` rather than setting `actor` directly so that the test goes through the real slot path. Whether the holder's inactive state properly delays initialisation until the root moves to the active mech is worth a look, because the weapon has to wake only once it is on the mech. Since the prefab carries its own emitter, `Gun()` stops creating one. The burst and charge values now come from the "burst" and "charge" prefabs, and a comment in each test records the figures it relies on.

For the rocket, I drop the subclass and call `ProcessHit` through reflection with a by-ref `RaycastHit` signature. The other choice would be a subclass prefab, which would mean changing content only to serve a test. The radius of 4 is no longer set by the test. The existing assertion on `damageRadius` now checks that the prefab has 4, and that is the value the near/edge/far placements depend on.

For zones, `LocationZone()` instantiates `GameHost.CaptureZonePrefab`. The prefab sits wherever it sits (probably at `ZonePosition`), so positions are now measured from the zone's own transform with an `East` helper. The "inside" point becomes `ZoneRadius - 1` instead of a hard-coded 4. For the second, closed zone I clone the first 50 m east of it rather than loading the prefab twice, and the late mech stands at that same spot. The other battle test files that called `Mount` need to move to `Equip` with "gun" or "laser".

The tests should still pin down the same behaviour: ammo per shot and reload, one burst of three with the next waiting its interval, charging while released, the blast radius of 4 hitting each foe once, and the zone going neutral, then during capture, then captured, with the correct scores. They now also confirm that the host's prefabs carry the values those assertions depend on.